The wrapper for the text marquee and its coroutine state class is full of noise that hides what the field accessors actually do. Every reference-typed setter casts its value to Il2CppObjectBase before converting it to a native pointer, although the value already is one. The coroutine's state getter types its pointer as a pointer to IntPtr and then reads it as an int, which needs a comment to explain. I want these accessors reduced to the plain form, with no change in what they read or write, so the code is easier to review and matches the cleaner sibling wrappers.

Each reference-typed property on TextMarquee and on its nested coroutine class follows the same setter shape. It takes the object's native pointer, adds the field offset from il2cpp_field_get_offset, treats the result as an IntPtr slot and stores IL2CPP.Il2CppObjectBaseToPtr of the value there. In Target, render, __2__current and __4__this, the value is first cast explicitly to Il2CppObjectBase. The value types are TMPro.TextMeshPro, UnityEngine.MeshRenderer, Il2CppSystem.Object and TextMarquee. These are wrapper types, and probably all derive from Il2CppObjectBase, so the cast is an upcast that the compiler would apply implicitly anyway. The Effects wrapper already passes its value to Il2CppObjectBaseToPtr uncast in its __2__current and items setters. That is good evidence the uncast call compiles and behaves the same.

The __1__state getter is the other odd spot. It computes the field address and types it as IntPtr*. It then casts back to int* to read, and a comment warns that only four bytes are touched even though the pointer type suggests otherwise. The setter on the next line already writes through int* directly. So the getter is the only place where the declared type lies about the field width, and the only reason the comment has to exist.

My plan is to keep every accessor doing exactly what it does now and remove only the indirection. In the four setters I drop the Il2CppObjectBase cast and pass value straight through. In the state getter I declare the local as int*, dereference it directly, and shorten the comment so it only says the native field is a 32-bit int. I considered going further and rewriting these accessors into the multi-statement form the Effects wrapper uses, with a named ptr local and plain IntPtr addition instead of byte-pointer arithmetic. That would widen the change to every getter in the file for no behavioural gain, so I am leaving the byte* arithmetic and the single-expression setters as they are.

There is one thing to check before trusting this. Removing an explicit cast can change overload resolution if Il2CppObjectBaseToPtr has more than one overload that could accept these argument types. I still need to look at its declarations. If it has a single Il2CppObjectBase parameter, the call binds identically. Null is the other edge case. Casting a null reference to a base type yields null, so an assignment of null reaches Il2CppObjectBaseToPtr unchanged either way. Whatever it does for null today, which the Effects comment suggests is storing a zero pointer, stays the same. For the state getter, both forms read the same four bytes at the same address, so the result is the same int.

Nothing else has to change in this file. The getters for these properties, which wrap a non-zero slot in a fresh wrapper and return null for a zero slot, stay untouched. The surrounding files are getting similar tidying of redundant casts. That is consistent with this work, but it does not depend on it.

A test should pin down that behaviour is preserved. Setting Target, render, __2__current and __4__this to a live wrapper and reading it back should give a wrapper around the same native pointer. Setting each to null should read back as null. For the coroutine, writing several values to __1__state, including negative ones, and reading them back should round-trip exactly. Writing __1__state should also leave the neighbouring fields such as __2__current unchanged. That confirms the write stays four bytes wide.